The design-section type used by the pile capacity routines now lives under SummaryTableBuilder instead of MOD_DesignSection. The non-helical and stone-column capacity routines still declare their design-section parameter with the old type and read members in the old layout, so the project no longer builds against it. The analysis should accept the relocated design section and produce the same results as before, including the allowable structural compression and tension capacities that pass a timber code to the structural check. Callers already hold the new type, so the signatures need to match it.

CalculateCapacities_NH and CalculateCapacities_StoneColumn both take DS ByRef as MOD_DesignSection.DesignSection. In the NH routine, DS feeds the structural capacity calls: RES.PallSTR and RES.PallSTRtension come from AxialCapacityWithPileSTRcode_NH_DES with MOD_Concrete.ConcreteCodes(DS.ConcCodeIndex), SteelCodes.CodeRecords(DS.SteelCodeIndex), DS.ProjectInfo and MOD_TimberDesign.TimberCodes(DS.TimberCodeIndex), with True and FS_STR. Since the type moved, these declarations no longer resolve, and since DS is ByRef, callers holding the new type cannot pass it without a matching parameter type.

I plan to retype the parameters to SummaryTableBuilder.DesignSection instead of writing a conversion from the new type to the old. A conversion would mean copying state in and out of a ByRef argument, and the sibling routines in this partial module, SetAllStressPoints, Return_InstallationTorque, ConeWedgeWeightResistance, PerformSettlementAnalysis, CalculatePlateCapGEO_ULT_DCP and AdjustTipResistanceForDrivenOpenPilesAuto, are being retyped the same way. Keeping one type through the whole call chain avoids a second representation drifting apart.

Some members change with the type. In SetAllStressPoints, DS.Soil_Equation.SoilFrictionFromSPT becomes DS.Options.SoilFrictionFromSPT. Here, DS.TimberCodeIndex probably does not exist on the new type. I am indexing TimberCodes with DS.ConcCodeUlt instead, and this is the part that needs care. The name suggests an ultimate concrete code setting, not a timber code, so before relying on it I need to check how the new DesignSection fills ConcCodeUlt. I also need to confirm its values are valid indices into TimberCodes. If it is not the timber selection, the timber check would quietly use the wrong code or go out of range, and a properly named timber index would have to be found or added instead. ConcCodeIndex, SteelCodeIndex and ProjectInfo are still used as before, so those members must exist on the new type with the same meaning.

Every caller of these two routines needs to pass the new type, and any remaining reference to MOD_DesignSection.DesignSection elsewhere in the module needs a look. AdjustStressPointsFromSPTrecord and AdjustStressPointsFromCPTlog receive DS as well, so their parameter types have to agree.

For tests, I would run a non-helical pile whose structural section uses timber, with known concrete, steel and timber code selections, and compare RES.PallSTR and RES.PallSTRtension with values from the old layout. This pins down that the timber code picked through ConcCodeUlt is the one the user chose. A stone-column case should also run through its routine unchanged, and a SPT-based case should show that SoilFrictionFromSPT still reaches the stress-point adjustment.